The texture container writer and header reader are hard to follow. Locals have names like num1, num2 and fileStream2, and num2 means a retry counter in one block and a byte offset in another. Casts to Stream, object and long, and casts on null, clutter calls that don't need them. The offset fix-up copies each table entry into a spare variable before changing it. I want the code to read clearly, with meaningful names and no noise, while the file format, the retry behaviour and the offsets stay exactly as they are.

The writer records the texture count and reserves the position table with zero entries. It then goes through the texture files. It tries to open each one for reading. If that fails, it copies the file to a temp file, trying up to 3 times with 500 ms sleeps and rethrowing the last failure, and opens the copy instead. In the finally block, if a stream was opened, it records the offset from the data start and the source length, appends the bytes, closes the source and deletes any temp file. Afterwards it patches the table and returns the final file length. The reader skips any header extension bytes. Unless both the header end and streamOffset are zero, it adds their sum to each entry's V1, which turns relative offsets into absolute positions.

None of this is broken, but the names hide what the code does. The worst is num2. It is the int retry counter inside the catch and a long offset inside the finally. Both are legal because the scopes don't overlap, but a reader has to stop and check that they are different variables. So num1 becomes fileLength, the counter becomes attemptsLeft, the offset becomes offset, fileStream2 becomes sourceStream, and the reader's num becomes headerEnd. The casts can all go: to Stream where a FileStream is passed, on null, and to long on an int being added to a long position. The compiler already does these conversions.

I am keeping the structure as it is. It is tempting to wrap the source stream in a using block or to pull the temp-copy retry into a helper. But the append happens from finally on purpose: a texture is written whenever a stream got opened, and the temp file is deleted even when every copy attempt throws. Restructuring could shift that ordering, and this task is about readability only. Renames and cast removal leave the control flow as it is.

Some points need checking before I trust that nothing changes. Dropping the (Stream) casts on CoreTools.CopyStream is only harmless if there is no overload taking FileStream. I need to look at its signatures, because an overload could change which method gets picked. In the fix-up loop I want to assign texturePosition.V1 directly. That only compiles if Pair<long> is a reference type, since a foreach iteration variable of struct type can't be modified. It is probably a class already, because otherwise the old copy-then-assign would have changed only a throwaway copy and the offsets would never have moved. If it turns out to be a struct, the direct form will not compile and I have to rethink this part. The early return when headerEnd and streamOffset are both zero stays.

The same kind of tidying fits other places in the project. These include the unused length local next to an XML StreamWriter, the casts and the extra GeoVector3 alias in SemanticReader, and the chArray1/flag names in CleanColumnName. I'll apply it there in the same spirit, without changing behaviour.

A test should write a container from several textures and read it back with a non-zero streamOffset. It should assert that the count, the lengths and the absolute offsets match, and that each offset points at that texture's own bytes. It should also cover a non-zero HeaderExtensionLength being skipped. A locked source file would exercise the temp-copy path and should confirm the temp file is gone afterwards. The returned length should equal the size of the file on disk.